The campaign job tests stop at starting a new campaign. Nothing checks what happens when the player picks a mission on the campaign map, or when they deploy and launch from the placement page. We need coverage of these flows. Locked missions must be refused: the first tutorial, and any mission beyond the last one reached. An unlocked mission must show its description and lead into placement with the right enemy setup. A regular war without a camp hero must be refused with a warning. A dungeon must place its own heroes and minions, save, and load the next scene.

The test file already has a `CampaignScene` helper whose `Fill` builds a campaign mission list. Each mission gets a scene name of "Stage N", an available player camp, a Griffin hero in camp 0, and a couple of minions. The existing tests only exercise `HQ` state: starting a campaign and the compensation hero and clan stored in `PlayerPrefs`. No test builds the campaign map page or the placement page, so none of the UI-driven paths are covered. Those paths are mission selection, the start-confirm page, the warning page, and the launch into "UI Loading".

To drive `UIPageCampaign` and `UIPagePlacement`, the tests need a believable widget hierarchy. The map needs an "Information" panel with a description label and two enemy camp views. Each view has a frame, slot name, hero illustration, six minion sprites and a `UIInventory`. The map also needs six "Mission NN" entries with icon, background and marker. The placement page needs HQ and camp buttons carrying `UIButtonPlacementCamp`, and the serialized references (`_campaignStartConfirmPage`, `_placementPage`, `_warningPage`) must be set. Two tests need the same tree, so I'll put it in a small `CampaignPages` class instead of building it inline twice. It also gets a `Select` helper that sends `OnSelectMission` with the named mission object, the way a button would.

The enemy camp view shows the hero inventory. The hero placement that `Fill` creates probably leaves its inventory slots null, which would break the inventory widget as soon as the information panel renders. So `Fill` should fill every slot up to `HeroData.MaxInventorySlot` with an empty `EnemyPlacement.Item`. That's a fixture fix, not a production change, and the other tests using `Fill` shouldn't care.

The first test sets `lastCampaignMission` to 4 and shows the map. It checks that the description shows mission 5's title and description, and that the background sprite is the cleared regular war one. Selecting mission 0 should raise the warning, since the first tutorial can't be replayed. Selecting mission 5 should not open the start confirm, because it hasn't been reached. Selecting mission 2 should open the confirm and change the description to mission 3. Sending `OnPlacement` should then open placement and set `missionIndex`, `missionScene` ("Stage 3") and the enemy HQ hero (Griffin) on `HQ`.

The second test covers the two launch outcomes. It starts a new campaign with Eternian and Atlas as compensation, sets `lastCampaignMission` to 5, and gives the player one archer. Launching mission 2, a regular war, without a camp hero must show the warning and stay on "Boot" after a frame. Reopening the map and launching mission 5, the dungeon, must place the reward hero and the first two minions, then load "UI Loading". To check this, the test registers the loading scene through `Host.RegisterScene` with `CampaignScene.Loading`. It then reloads the saved "Campaign" `PlayerData` and checks that HQ holds Atlas and the minion indices are 0, 1, -1, -1, -1, -1.

The assertions pin observable results only: page active flags, label and sprite text, `HQ` fields, the loaded level name, and the persisted placement. That way they don't depend on how the pages are implemented inside. One thing still needs a look: whether reopening the campaign page with `ShowOnly` after placement leaves stale state that could affect the second selection.